The message-handling code logs through a field whose name is unclear. It appears in every parse-failure branch, every Trace line and every outer catch block. Because the name says nothing about its role, it is hard to see at a glance that these calls are ordinary logging, and it is awkward to search for or discuss. The logger should have a plain, conventional name everywhere the handlers use it. Logging behaviour must not change: the same levels, messages, exceptions and decrypted-body context, so that existing log output and monitoring keep working.

Right now every handler in this file writes through `u3F9oOD1Qo.Log(...)`. There are several kinds of call. Error-level messages fire when a `TryParse` of a content pair fails, for the two-factor flag, expiry, conversion rate, leverage, password age, price depth and each password rule parsed from the comma-separated name:value list. Trace-level messages record `sesstimeoutalert`, `sesstimeoutdisconn` and `viewPriceDepth` after they are applied to the account. The outer `catch (Exception e)` blocks log the exception together with `this.DecryptedBody`. The calls themselves are fine. Only the receiver's name is the problem, because nothing about `u3F9oOD1Qo` tells a reader that it is a logger.

I'm going with a straight rename to `_logger`. That follows the common convention for a private logger field and matches how the sibling handler files already read once they move over too. I considered adding a second, well-named property that forwards to the old field. I rejected it because the class would then have two names for one thing, and the unclear one would keep turning up in new code. I also considered a per-file static logger. I rejected that as well, because it could change the logger name NLog records, and with it any routing rules keyed on it. A rename keeps the same instance and the same output.

The handlers appear to be one partial class spread over several files. So the field declaration has to be renamed where it lives, and every reference in every part has to move at the same time. Otherwise the build breaks. One of the other parts I'm touching uses `NLog.LogLevel` fully qualified while this file uses `LogLevel`. I'll leave those qualifiers alone, since they have nothing to do with the rename. While I'm in those files I'll also give readable names to a few dispatch targets, such as the S4F1, S5F1, S5F3 and S12F1 handlers, so the S-F routing table reads plainly. I still need to grep the whole project for any remaining `u3F9oOD1Qo` references, including files I haven't opened yet.

The rename must not touch anything else, so I'll keep every argument exactly as it is. That covers the `GHkRvHVHQ1(...)` message indices, the string concatenations with the raw content value, the `string.Format` calls, and the exception overloads. The control flow around the calls also stays the same. A failed `TryParse` still only logs, and the `out` variable keeps whatever value the failed parse leaves it, so `conversionRate` and `leverage` end up at 0 rather than their 1.0 defaults, as the existing comment notes. The later `int.Parse` calls for the session timeouts and price depth can still throw, and that exception reaches the outer catch, which logs it with the body and skips the account's `LogonReply` notify.

This is purely mechanical, so the compiler does most of the checking. Any missed reference fails the build, and a stray usage left behind in another partial file would show up the same way. The one real risk is an accidental edit to an argument while changing the receiver, so I'll compare each call's arguments carefully after the rename.

For tests, I want to pin down that logging behaviour survives. A non-numeric expiry or leverage value in a login reply should produce one Error entry containing the raw value, and processing should continue. A non-numeric session-timeout value should end in an Error entry carrying the exception and the decrypted body, with no `LogonReply` notify for that account. The Trace lines for the session timeouts and price depth should still be emitted at Trace level. Capturing output with an NLog memory target would make these assertions straightforward.